The JavaScript conversion helpers for the SRT and SQT transform data types read each component ("scale", "euler" or "quat", "translation") from the incoming object. Every read goes through an explicit cast back to JsValue, even though the variable is already an ObjectInstance. The casts add nothing, make the generated-looking conversion code harder to read, and are the same kind of clutter being removed across the codebase. I want these reads written plainly, with no change in behaviour. Type checks, required-property errors and the converted values must all stay exactly as they are today.

Today both JsIs and FromJs in the transform conversion classes follow the same pattern. They first confirm the value is an object and cast it to ObjectInstance, kept in `j` or `o`. For each required property they check HasOwnProperty. Then they read the value with `((JsValue)j).Get("name")` and hand it to the Float3 or Float4 conversion. The FromJs side throws a FormatException naming the missing property when HasOwnProperty fails. Otherwise it leaves validation of the component value to Float3_AutoJsConversions.FromJs or Float4_AutoJsConversions.FromJs, as the existing comment says.

The cast to JsValue is an upcast. ObjectInstance probably derives from JsValue, so converting `j` to JsValue only changes the static type the compiler sees. That matters in one way only: it decides which `Get` is chosen. So the cleanup is not purely cosmetic. Before I drop the cast I need to confirm that `o.Get("scale")` on an ObjectInstance binds to something that does the same thing as Get on a JsValue. If ObjectInstance has its own Get overload taking a string or property key, it probably does the same plain property lookup, since JsValue's version most likely forwards to the object anyway. But I should look at the Jint version in use and check that neither resolution skips the prototype chain, a getter, or a receiver argument differently. Either way, because HasOwnProperty has already passed, the value comes from an own property.

I prefer simply removing the cast over other tidy-ups the code hints at. One alternative is adding a local helper for "check property, read, convert". Another is changing the variables to JsValue. Both would restructure conversion code that looks templated and is repeated for each type. That would make this class differ from its siblings, and a generator would probably overwrite it anyway. Removing the cast keeps the structure line-for-line the same, which is easy to review. If these classes really are produced by a template, the template probably needs the same edit, or the casts will come back. I still need to check that.

The same cleanup is happening in other spots with the same meaning. One drops the delegate cast on the certificate callback. Another drops a `(double)` cast where `runNum * 1.0` already promotes to double. A third drops upcasts to PropertyMetadata and GeneratorMetadata before ToBasePb. A fourth passes `op` to categoryFinder without `as T`. That last one deserves a careful look. `as T` yields null on a type mismatch, while passing `op` directly relies on it already being statically a T. I'd confirm the declared type there, but it is outside this file.

The edge cases in this file are the ones the conversion already handles. A value that is not an object returns false or never reaches the reads. A missing property returns false or throws with the existing message text. A present property with a wrong-shaped value is rejected by the Float3 or Float4 check. The SQT quaternion still goes through Float4 while scale and translation stay Float3. None of these paths touch the cast, so they should behave the same once the binding of Get is confirmed.

A test should pin down round-trip behaviour for both types. A well-formed object must give the same scale, euler or quat, and translation values. JsIs must return false when any of the three properties is missing or has the wrong shape, including a Float3 supplied for quat. FromJs must throw FormatException with the exact "Required property '…' is not present." message for each missing field. It would also be worth covering a property defined through a getter, so that any difference in how Get is resolved would show up.